Two tests cover the same scenario: a power measurement result bound to a plot decorator turns invalid. One test asserts that the shaded range switches to the transparent invalid color. The other asserts that the label switches to the solid invalid color. The setup is duplicated, which makes the suite harder to maintain. The two should become one test that checks both effects of the same state change.

Right now APowerMeasurementResultThatTurnsInvalidShadesItsRangeInTheInvalidColor and APowerMeasurementLabelShowsTheInvalidColorWhileItsResultIsInvalid build the same thing. Each makes a PlotDecorator with MHz and dBm display units and a CW PowerMeasurementResult over a 700000–710000 range. Each binds it, updates it with a point at 705 MHz and sets IsValid to false. The first test then takes the single RectangleAnnotation and compares its Fill to LimitInvalidColorTransparent. The second compares the label's Color to LimitInvalidColorSolid. The label test already has the full setup, and it probably gets the label before the invalidation. So I can fold the region check into that test rather than the reverse.

I keep the label test's body, rename it to APowerMeasurementResultThatTurnsInvalidShowsItsRangeAndLabelInTheInvalidColors, and delete the region-only test. After IsValid goes false, the test asserts that there is exactly one RectangleAnnotation and that its Fill is the transparent invalid color, then checks the label's solid invalid color. Assert.Single still catches a duplicate or missing region. Putting both checks on one invalidation also pins down that region and label update together from the same change, and a single test still points clearly at either failure. Nothing outside this test class needs to change.